Opening a live stream fails when the URI's scheme is not written in lower case, for example "RTSP://…". The feed creation accepts the scheme in any case, but FFmpeg recognises it only in lower case. Streams given with an upper-case or mixed-case scheme should open and play like lower-case ones.

MakeOpen sets the rtsp_transport and timeout options and then passes Source.GetUri() to avformat_open_input unchanged. CreateFeed probably chooses the feed type by comparing the scheme without regard to case, so "RTSP://host/…" reaches this method. FFmpeg, however, only finds its protocol handler for the lower-case scheme, so the open fails with a negative result. The simplest fix is to rebuild the URI locally as "rtsp" plus everything after the first four characters, and hand that to avformat_open_input. Source itself stays as it is, so anything else reading it is unaffected.

This relies on the URI always starting with a four-letter rtsp scheme. That holds only if this path is reached solely through CreateFeed's rtsp match, which I still need to confirm. A Substring(4) on an rtsps URI would leave the final "s" in its original case, so "RTSPS://…" would become "rtspS://…", and that case needs checking too. A test should open a stream from a local server using an upper-case "RTSP://" URI and assert that frames render.